When a pasted or received JPEG cannot be decoded, or the debug copy of it cannot be written to the logs folder, the dialog crashes with an unhandled exception. Instead, a bad image should show an error and keep the dialog open, and a failed debug copy should not block an image that loaded correctly.

Right now, when the data starts with the JPEG magic bytes 0xff 0xd8, the dialog wraps it in a MemoryStream and calls LoadImage. It then writes the bytes to logs\lastfile.jpg under Document.DataPath, sets DialogResult to true and closes. Nothing catches anything. A truncated or malformed JPEG throws out of LoadImage, and a missing logs folder or a read-only data path throws out of File.WriteAllBytes. Either one escapes the handler.

I'll wrap the decode in a try block that catches any Exception, because image decoders throw many different types. On failure it calls ShowError with the message and returns without setting DialogResult, so the user stays in the dialog. The log write is only a diagnostic side effect, so for it I'll swallow just IOException and UnauthorizedAccessException and let the success path continue. I don't want a broad catch there, because it could hide real bugs. Tests should pin down three things: corrupt JPEG bytes show an error and leave the dialog open; a valid JPEG with an unwritable logs path still closes with DialogResult true; and the copy is never written when decoding fails.